When some exchanges turn out to be invalid, the Inventor connector asks the user whether to delete them, unloads them, and saves the document. After unloading, the rest of the work can run off Inventor's UI thread, so the document save and later UI work can misbehave. Separately, a method that fails with an exception logs it but does not report failure to its caller. Both paths should behave reliably.

In the invalid-exchanges handling, a WPF MessageBox asks the user, and then I await either UnloadExchangesAsyncDeleteElement or UnloadExchangesAsync with ConfigureAwait(false). That lets the continuation resume on a thread-pool thread. It then resets ConnectorInventorModel.IsDeleteRefresh and calls Document.Save(), which is a COM call into Inventor, and Inventor expects those calls on its UI thread. I will drop ConfigureAwait(false) in both branches so the continuation returns to the captured context. I won't wrap the save in a dispatcher invoke, because resuming on the original context fixes everything after the await, not just the one call. Other ConfigureAwait(false) uses across the connector probably need the same review.

Near the top of the file, a catch block logs the exception through StandardAddInServer.Logger.Error and then falls through. Adding return false makes the failure visible to the caller instead of continuing after the error. A test should check that the method returns false when an exception occurs, and that the save runs on the UI thread in both the Yes and No branches.